The ScanControl patches in DeviceScanPatch still point at the old `_3S.ElreVia` namespace. The host types now live under `PELTELOR.ElreVia`, so the Harmony patches no longer find `ScanControl.RefreshDeviceList` and the other ScanControl methods they target. The extension needs to build and patch against the renamed host namespace again, or the enhanced device-scan behaviour is lost.

The `RefreshDeviceListPatch` class imports `_3S.ElreVia.Controls.Collections`, `Controls.Controls`, `DeviceObject` and `DeviceScan`. It declares its target through `DiaAutoHarmonyPatch` with the string "_3S.ElreVia.DeviceScan.ScanControl" and the method "RefreshDeviceList". With the host assemblies now exposing those types under `PELTELOR.ElreVia`, the usings fail to resolve. The target string also names a type that no longer exists, so the prefix that pauses column-width events during the rebuild probably never gets applied. The same break affects the sibling patches: UpdateButtons, InitializeComponent, AddConfigDeviceToTable, control_MouseClick, and the copy-before and copy-after button handlers.

The fix is a straight rename of the namespace prefix, in both the usings and the string literal. The literal needs care because the compiler won't catch it. The GUID and method names stay as they are. I also have to check fully qualified references inside method bodies, such as `ITreeTableNode` in the copy patches, and any other string-based type lookups elsewhere. A test should confirm that every ScanControl patch resolves its target type and method and gets applied at load time.